The tormerix icon library has renamed its SamIcon members to lowercase, and several old names are no longer available. Forms across sam3_api still set button icons with the old names: List, Backspace, Cancel, Check, Save, Delete, Accept, and the old SamIconSize.Size24. This form's consultar, back, cancelar and grabar buttons need valid icons again so the project builds and the buttons show the intended pictures. Where an old icon has no direct lowercase match, pick the nearest fitting icon, such as a clipboard for a list-style consult button or a left arrow for back.

This designer code sets ImageIcon on four buttons to tormerix.SamIcon members: List on cmd_consultar_consasoc, Backspace on cmd_back, Cancel on cmd_cancelar and Check on cmd_grabar. The library now uses lowercase names like check, cancel, save and ok. If the old PascalCase names are gone, this InitializeComponent no longer compiles, and the same holds for every other form that uses them. I should still check the enum itself to confirm which old names were dropped and which new ones exist.

Cancel and Check map straight to cancel and check. List and Backspace have no obvious match, so I choose by meaning. cmd_consultar_consasoc opens a lookup, so clipboard reads as a list of records. cmd_back steps back, so arrowleft fits, and it also matches the arrow_left32 image already set as the Image on the consultar button. I could add alias members to the library with the old names, but that keeps two naming schemes alive. Moving each call site to the new names keeps the designer output in line with what the library exposes. Other forms get the same mapping, including Save to save, Accept to ok, Delete to cancel on a cancel button, and SamIconSize.Size24 to Icon24.

This is designer-managed code, so the edits must stay as plain property assignments that the designer can reload. I should change only ImageIcon and leave ImageOffsetX, Location, Font and the Image assignments as they are. cmd_consultar_consasoc keeps its resource image telbetra.Properties.Resources.arrow_left32 next to the new icon. The other three buttons keep Image = null.

Other unshown files probably use the old names as well, so a full build is the real check, and a search for "SamIcon." followed by a capital letter should find any that remain. A useful test opens this form and confirms each of the four buttons resolves its ImageIcon to a non-empty glyph. It should also confirm the designer opens the form without errors.